The scripts that turn the camera's screen corners into world-space bounds use misleading names. The powerup manager stores the right edge of the view in a variable called `left` and the left edge in one called `right`, with a comment admitting the swap. Other scripts give corner variables the wrong vertical half of their names, so "bottom" or "top" is backwards. This makes despawn and spawn checks hard to read and easy to break. The names should say what they hold, and the visible behaviour of powerups, enemies, rocks, platforms and backgrounds must stay exactly the same.

In the powerup manager, both the despawn loop and `generatePowerups` call `cam.ScreenToWorldPoint` twice. The first call uses screen point (0, pixelHeight), which is the top-left corner, since Unity's screen origin is at the bottom-left. The second uses (pixelWidth, 0), the bottom-right corner. These results are stored as `bottom_left` and `bottom_right`. The code then assigns `bottom_right[0]` to `left` and `bottom_left[0]` to `right`, so each name holds the opposite edge.

The logic still works because every use compensates. The despawn test compares the powerup's x against `right - screenWidth*1.5`, which is really the left edge minus one and a half widths. The spawn position is `left + randomX`, which is really just past the right edge. The only defect is that the names lie, and a comment has to warn about it.

I could delete the warning comment or add more explanation, but a reader would still have to translate every use. Renaming is cheaper. The top-left vector becomes `top_left`, and `left` and `right` take the values their names describe. I then swap the names at each use site so every computed value stays the same: the despawn bound becomes `left - screenWidth*1.5` and the spawn x becomes `right + randomX`. `screenWidth` is an absolute difference, so reversing its operands changes nothing. `bottom` still comes from the bottom-right corner's y, which is correct, so the downward despawn check is unaffected.

The same mislabelling appears in the yodeler, enemy, parallax background, platform, dogshark and dogshark-warning scripts. I want all of them consistent: the (pixelWidth, 0) point named bottom-right and the (0, pixelHeight) point named top-left. In the yodeler, the rock spawn y comes from that top-left point, so its comment should say top edge rather than bottom. The parallax script should pass the true left edge to `MoveCells`, which is the same value it receives now. Other scripts that compute camera bounds probably need a look for the same problem.

A test should show that nothing moves. A powerup is deactivated and removed once its x drops below the view's left edge minus 1.5 screen widths, or its y drops below the bottom edge. A newly placed powerup lands at the right edge plus its random offset.